On the four-input logger, the stop-when-full and stop-after-a-number-of-readings modes are not kept. After the settings are written, the device reports a different stop mode, so the logger can stop at the wrong point. Each stop mode should read back exactly as it was written.

Today `ToStopOptionsEnum` mixes up its cases. `SampleBased` becomes `UntilDateTime`. `Endless` becomes `EndOfBattery`, the same as `Realtime`. `UntilTime` becomes `FilledLogger`. A count-based stop therefore reaches the device as a date-time stop, and an endless log as end-of-battery. Neither can come back as the mode the user picked. The fix is to map each mode to its own option: `SampleBased` to `NumberOfReadingsBased`, `Endless` to `FilledLogger`, and `UntilTime` to `UntilDateTime`. `Realtime` stays on `EndOfBattery`, and unlisted values still fall back to `FilledLogger`. The doc comment must change too, because it says both Realtime and Endless map to EndOfBattery. The reverse mapping, used when settings are read, still needs a look to confirm it is a true inverse.

The test should pin the round trip from the user's side, not the enum table. It reads the current settings, sets `StopModeEnum.StopWhenMemoryIsFull`, then `StopModeEnum.StopMultiLog`. Each is written with `SetSettingsOperation` and re-read with `GetSettingsOperation` on the rig, and the test asserts the mode is unchanged. How these two modes reach `ToStopOptionsEnum` is probably through the corrected cases, but I should confirm that before relying on it.